The display object interface sits in the Charts namespace and is typed against older display abstractions: handles, graphics nodes, display contexts and gizmo modes. It should join the Displays namespace and be expressed through the current container, link node, model scene and display role types. That way it lines up with the rest of the display layer.

Today IDisplayObject lives in Charts and imports Display. It extends IPositionable and exposes Delete, a list of Materials.IDisplayHandle, CreateDisplayInstance returning IGraphicsNode, and BoundingBox. CreateDisplayInstance takes an IDisplayContext and a GizmoMode. These names probably no longer match what the surrounding display code uses. So I'm moving the interface into Displays and importing AgentPopulations. It becomes IDisplayContainer, deriving from IPositionedObject. Handles become App.Drawing.ILinkNode, and CreateDisplayInstance returns IDisplayInstance and takes an App.ModelHelper.IModelScene and a DisplayRole. The DisplayObjectBase alias to AgentPopulations.ChangeKind, Delete's signature, the Vector3 location and the AxisAlignedBox bounding box all stay as they are.

I'm renaming in place rather than adding an adapter next to the old interface, so there's one contract and not two. That means every implementer and caller has to be updated to the new names and namespace. I'll also check that each new type actually exists where it's referenced. A compile of the dependent code is the main check, along with a test that builds an implementer and calls CreateDisplayInstance and Handles.